When two scans, or a scan and a signing operation, run against the same PKCS#11 library at the same time, a PIN the device has just refused can still be sent a second time. Every refusal costs a retry and can lock the token. A refused PIN must reach the device only once, even under concurrency.

Right now the inspector calls IsRejected(handle.LibraryPath, pinId) before it takes handle.LoginSync, and only after that enters the lock and calls session.Login. The gap between the check and the lock is the cause. Two scans can both pass the check, then queue on the lock. The first gets CKR_PIN_INCORRECT and the PIN is marked rejected. The second already passed its check, so it sends the same PIN again and uses up another retry. I move the IsRejected check inside the lock so that check and login are one step per library handle. A second lock or a flag would just move the same gap somewhere else.

The signer's Login has the same check-before-lock shape, so it needs the same fix. Other state that concurrent scans share probably also needs a look, such as the report items and the reload counter. A test should run two logins with a wrong PIN in parallel on one handle and check that the device receives the PIN exactly once. The second caller should get the "rejected before" warning or exception.